Several methods in this class are hard to read and review because local names are misleading or meaningless. Examples include numbered leftovers like enNodeID1, classParameterCoding_ParameterData1 and nLength1, placeholders like x1, x0, stru and nl, and names that describe the wrong thing, such as ValueNumNullable and PC_SELF_TIMED_CYCLE_PARAMETER. A few expressions also carry redundant casts, conversions or nullable wrappers. I want these methods, including getNodes, CreateTree, the router and validateAccessLevel, to read clearly with names that match their purpose. Runtime behaviour must stay exactly the same, so the code is safer to change later.

Right now the locals in these methods read like scaffolding. getNodes uses enUserControlReset1 and enNodeID1 even though only enNodeID1 has an unsuffixed sibling, enNodeID, in that block. The anonymous object holding the node configuration is called PC_SELF_TIMED_CYCLE_PARAMETER, but it bundles COM port, language, FTDI number, node number, parameter and value counts and confirmation. The self-timed period is just one field among these. CreateTree collects device, value and parameter tags into a list named objTreeNodeValueNumNullable. Its anonymous objects are called ValueNumNullable and StructParameterNodes, and the second one shadows the name of a real type, UserControlTreeView.StructParameterNodes. That makes the line building StructParameterNodes_new especially confusing.

My plan is a rename-only pass with a handful of equivalent simplifications. I'll use objTreeTagList for the collected tags, valueEntry and parameterEntry for the anonymous projections, and classParameterProfile_Current to match the existing classValueProfile_Current. I'll use identifier with an nRequestBits field in the router, destination in the value/parameter-count handler, and nAccessLevel in validateAccessLevel. Renaming the anonymous type members changes their ToString output. That only matters for strIdentifier in the router, which is computed but never passed on in the visible code. I'll still check that nothing else reads it.

A few expressions can be tidied without changing results. In validateAccessLevel, shifting a byte right by 1 and masking with 7 already yields an int in 0..7, so Convert.ToInt32 is redundant. So is the extra (byte) step before casting to EnumModeLevel, because the value range is unaffected. In the value branch of CreateTree, nHelpCode is cast to int? and then unwrapped with .Value. The parameter branch already passes M_Designator straight through, so I'll do the same here. First I have to confirm M_Designator is a non-nullable int compatible with StructValueNodes2's constructor. The (int) casts on m_NodeNumber.M_uNode as an index into m_classWaiting2.Node can go only if M_uNode's type is accepted by that indexer as-is. If it is uint and Node is a List or custom indexer, dropping the cast won't compile, so this needs a look before I remove it.

The one spot that needs real care is enIdentifierID in the router. It currently masks with the literal 0xF8, and I want it to use nMask2 so it sits next to the other mask checks. That is only equivalent if nMask2 holds 0xF8. nMask3 is 0x78, and IsIdle compares (id & nMask2) against it, which makes 0xF8 plausible but not certain. I'll verify the declaration before touching it. If the values differ, I'll leave the literal in place.

Beyond that, nothing outside these methods should need to change. Every rename is local or an anonymous-type member. The conf local, which is only packed into the anonymous object, and the duplicate parameter read for enConfirm stay as they are, because cleaning them up is outside this pass. In the anonymous value entry, the renamed structNodeValueNum member sits beside a local of the same name. That compiles because the member is explicitly named, but I'll make sure the projection still picks up M_enNodeID from the local.

For verification, the important properties are the unchanged outputs. For validateAccessLevel, every value of bits 1–3 of resValPflData[0,5] should map to the same EnumModeLevel against a given current level. CreateTree should produce the same sequence of StructDevice, StructValueNodes1, StructValueNodes2 and StructParameterNodes tags for a mixed profile list. The router should produce the same enIdentifierID for every identifier byte. The count handler should set the same M_uLength, Waiting and Requested values for both the max-value and max-parameter frames.